After a read, the screen shows the reverse totals, but the meter's own clock from the logger-time block never appears. PicDate, PicTime, the meter-time box and the current-time box stay stale. Users need to see the meter's date and time to check it against real time before logging.

After a read, this handler fills TBReverseVolume and TBReverseFlowTotalizer from tempData. It then turns unit codes into names by indexing tables. The comment there warns that an out-of-range code throws, and every field after it keeps its old value. GARROVEX.Flow_Datalog_Settime already holds the meter clock from the last read of block 0x200, but nothing copies it to the screen. I write it out right after the reverse totals. Placing it before the unit lookups means a bad unit code cannot leave the clock stale.

The date goes in as year-MM-dd and the time as HH:mm:ss, zero-padded from the fields. One of these fields is spelled Sencond; the name is unclear, but I use it as it is. TBMeterTime and TBCurrentTime both get the combined string. That string shows what the last 0x200 read returned, which may be older than the current read if that block was not fetched again. A test should check a single-digit month, day, hour, minute and second all come out padded.